In the 监管码平台信息 screen, 重新上报 of a bill whose report file cannot be built does not show the user that it failed. The failure is replaced by a different outcome, and files in the build folder that have not been uploaded yet may be handled as if this run had produced them. The user should see "监管码上报失败！", and any unsent file should stay in the build folder for the next 上报. This matters because a silent failure, or a missing file, means bills never reach the platform.

In the resend worker, `bgwUploadFailOne_DoWork`, a failed build sets `e.Result` to "监管码上报失败！" but then keeps going. The next step checks `modelupload`. A comment there says a null record means the user cancelled, that nothing is updated or moved, and that the result becomes "无监管码文件上报". When the build fails, `modelupload` is probably null, so the failure message is overwritten by the cancel wording. The rest of the method probably also goes on to work with the build folder, which would explain why unsent files there get moved or uploaded.

My fix is to return straight after the failure result is set, so nothing after it runs. I could instead guard each later step on whether the build failed, but that spreads the condition across the method and still relies on a null `modelupload` meaning two different things. The comment that says null means cancel is no longer accurate, so I'll drop it. The normal upload worker near line 440 has the same shape: it sets `e.Result = errorupload` and falls through. It gets the same early return so both paths behave alike. The success path, where status is 0 or 1 and the record is added to `modeluploadlist`, must stay exactly as it is.

The test inserts a `JXC_Trd_SaleMain` row with `IsMonCode` and `IsBuildMCDFile` set, so that building the file fails. It points `MCDBuildFilePath` at a temporary folder containing an unrelated unsent xml, then invokes the private DoWork by reflection with a `JXC_Trs_uploadMonCode` row. It asserts that the result is "监管码上报失败！" and that the unsent file still exists. Afterwards it cleans up the folder and the sale row.